Removing a user from a department does not actually remove the user–department link. The row appears to survive, probably soft-deleted and hidden by a query filter. Deleting the link should remove it for good, so stale associations don't pile up or come back.

The admin test calls DeleteUserDepartment for zhang and the buying department, then checks only that GetUserList(buying.Id) is empty. That check goes through the normal query path, so it passes even when the UserDepartment row is just flagged deleted and hidden by a global filter. I suspect the delete path is a soft delete, probably through a repository Delete on an entity that tracks deletion. That would explain why the link lingers. The same pattern seems to affect marking tasks after CancelTask, and assay sub-records.

The fix is to make the removal a hard delete. Hiding the row better in queries would leave the real problem in place. To check it, the test should query UserDepartment directly with IgnoreQueryFilters and assert that no row remains for buying.Id. The GetUserList assertions stay as they are. Whatever performs the delete inside DeleteUserDepartment still needs a look to confirm it bypasses soft-delete.